The serial connect routine only stays correct if every caller remembers to take the service's sync lock first. Its doc comment states that rule, and each delayed reconnect in the device-watch code wraps its call in the lock by hand. Any path that forgets can race another attempt, build two ports at once, or open a port after the service has been disposed. The connect routine should protect itself, so that any caller on any thread is safe without knowing about the locking rule. Connection behaviour and port settings must stay as they are.

Today `TryConnectToDevice` does no locking of its own. Its doc comment says callers hold `_syncLock`. Inside that assumption it does several things: it bails out if `_disposed` is set, returns early if `IsConnected` is true, looks up the COM port by VID/PID, and builds and opens a `SerialPort` at 115200 baud with DTR and RTS off. It then discards both buffers, resets `_reTryCount`, and raises `OnConnectionChanged(true)`. On any exception it calls `CleanupResources` so `_serialPort` ends up either open or null. Every guarantee there depends on the lock: the disposed check, the connected check, and the assignment to `_serialPort`. Without the lock, two threads can both pass `IsConnected` and each build a port, or one can pass the `_disposed` check just before disposal and then open a port.

The call sites I'm looking at are three `Task.Delay(1000).ContinueWith` continuations. One is in the periodic presence check and two are in the WMI event handler, for creation and modification events. Each one writes `lock (_syncLock) TryConnectToDevice();` by hand. That works, but the rule lives in a comment and in the copies. Any other caller has to remember it too, such as a reconnect path or a public connect method, and I still need to check those in the rest of the class. One forgotten call and the invariant is gone.

So I'll move the lock into the method. I'll wrap the whole body (the disposed check, the connected check, and the try/catch) in `lock (_syncLock)`, and reword the comment to say the method runs under the lock rather than asking callers to hold it. The alternative the code already suggests is to keep the convention and review every call site. That keeps the same fragility and adds no protection, so I prefer the self-contained version. A separate lock just for connecting would be worse, because `_disposed` and `_serialPort` are guarded by `_syncLock` elsewhere, and a second lock would split that protection.

`lock` is built on `Monitor`, which is reentrant on the same thread. Any caller that still holds `_syncLock`, perhaps a reconnect routine, can call the method without deadlocking. So I only strip the lock from the three continuations I'm editing and leave other callers alone until I've checked them. `CleanupResources` and `OnConnectionChanged(true)` already ran under the lock when called from these continuations, so their locking exposure doesn't change. If `CleanupResources` takes `_syncLock` itself, reentrancy covers that too. One thing to watch: subscribers to the connection event run while the lock is held. That was already the case on these paths and isn't new, but a handler that blocks waiting on another thread that needs the lock would still deadlock.

The continuations become simpler. Two turn into plain expression lambdas, and the presence-check one keeps its braces but just calls the method. The return value stays ignored, as it is now. Port settings, the buffer discards, the retry reset and the cleanup-on-failure path all stay exactly as they are; only the indentation changes.

A test should start several concurrent calls to the connect routine against one available device. It should check that exactly one port gets opened and that one connected notification fires. A second test should dispose the service and then run a pending delayed connect, checking that no port is opened and the call returns false. A third should call the routine from a thread that already holds `_syncLock` and confirm it completes without deadlock. Finally, a failure during `Open` should still leave `_serialPort` null afterward.